Card (J1) and card-cancel (J4) requests go out with wrong amounts and a malformed tail. The J1 total joins the amount and VAT as text instead of adding them. Track-2 data and installment months are appended with no field separator or field code. J4 can carry an empty original amount. VAT on mixed transactions is split from the whole amount, tax-free part included. A fully tax-free ("F") request stores the literal tax code as its tax-free amount. Each frame should carry correct numbers in their own fields so the terminal accepts them.

Today the "A" branch splits VAT out of the full converted amount even when a tax-free amount came in, so tax and net are overstated. I will subtract tax_free before computing tax, but only when tax_free is non-empty, because Convert.ToInt32 throws on an empty string. I also want src_amt captured before that subtraction, so it keeps the gross figure and not the taxable part. An input of 1100 with 500 tax-free should give 546 net and 54 VAT, where it now gives 1000 and 100. The "F" branch copies valvitraInput.tax, which holds "F", into tax_free. The whole amount should move into tax_free instead, with amt and tax both set to "0".

In the J1 frame, "B" + amt + tax is string joining, so 1000 and 100 come out as 1000100. I will add the two as integers, treating an empty tax as zero. After "A" processing amt is already net of VAT and tax-free, so this sum covers the taxable total. Whether tax_free should also count toward the "B" total still needs a look against the terminal spec. Both J1 and J4 append track2data and credit_month straight onto the previous field. Each needs its own SE-separated field, coded "q" for track 2 and "j" for installment months.

For J4, subAmt starts as "" and feeds the "B" (amount before change) field. The tax-free branch near the top may set it, but otherwise it probably stays empty. Starting it from valvitraInput.amt, read before any tax splitting, gives the original amount. Tests should check the "F" case and the corrected "A" split. They should also compare complete J1 and J4 frames: with an input of 1100, the J1 total is B1100, and the q and j fields appear in order. Related fixes elsewhere, such as the callback lookup and the receive-length guard, are separate from this file.